The bubble chip code, and several related chips, compare chip and collect ids against bare numbers such as 6, 8 and 54. A reader cannot tell that 8 means jam or that 6 means the Christmas nut without knowing the tables, and doc comments repeat the numbers. This makes the code hard to read and easy to break if an id value changes. The ids should be referred to by name wherever this code checks which chip is inside a bubble or reports a collect item. Gameplay must stay exactly the same.

Right now the bubble decides what it can swallow with a condition on the chip id: ids 0 to 5, 6, 8, and 21 to 25. The method that eats slot content uses the same condition, and for id 8 it calls AddJuiceInBubble on JuiceMiniLogic. When the bubble is destroyed, it reports a CollectItemData with id 54. If the collect logic doesn't take that item, the bubble puts its content back: berries through GetNewBerry, id 6 through GetNewNut, and id 8 through GetNewJuice. The per-move check that pops a juice-filled bubble sitting over a collector also tests for id 8. Some comments hard-code "id 8" and "id 54" too.

The values already have names. The nut is ChipSet.ChipId.ChipIdXmas_Nut, jam is CollectItemId.Jam, and the bubble's goal id is CollectItemId.Bubble. I'll cast those to int at each comparison and drop the numbers from the comments. Jam is a CollectItemId, not a ChipSet.ChipId, yet it is compared to a chip id. I'm relying on its value being 8, which is probably true given how it is used, but I need to check the enum before relying on it. The 0–5 and 21–25 ranges have no single named constant, so I'll leave them as they are. I'm not going to pull the swallowable set into a shared helper in this pass. Keeping the condition inline in both places keeps the change a pure substitution with no behavior change, even though the duplication is what the "accept the same set" comment warns about.

The same habit shows up in sibling chips, so I'll clean those up alongside this one. Nut crush effects index BerryCrushEffect_Pools with 6. The jumping creature maps behType 7 and 8 to collect ids. Colored blocks report 17. Ground checks compare against 12. The snail reports 50, rainbow 25, honey 16, ladybug 13, lizard 15, and the star berry uses 47 in collect-all mode. I'll leave the "40 plus the chip id" arithmetic alone, because it is a computed offset, not a single id.

Since the intent is that nothing changes, a test should pin behavior rather than names. For each of the ids 0–5, nut, jam and 21–25, the bubble should be able to swallow the chip, and other ids such as 7 should be refused. Swallowing jam should add juice to the bubble. Destroying a bubble should report the Bubble id to the collect logic. When the collect logic doesn't claim the bubble, it should restore a nut through GetNewNut and jam through GetNewJuice. A simple assertion that each enum member has its old numeric value would also catch any mismatch.